The input-staleness cutoff (0.35 s) and the echo reveal length (2 s) are hardcoded as bare literals in several places: the duck steering patch, the session's monster steering, and the echo reveal. They can drift apart silently. They should each be defined once so the behaviour stays consistent.

Today the duck steering patch in PlayerControlPatches treats input as live only when Time.unscaledTime minus pilot.LastInputAt is at most 0.35f. Session repeats the same check with .35f before calling Steer. The echo length is duplicated in the same way: the default of the Heard parameter is 2f, and Session passes a literal 2 for the host's focused monster. Nothing ties these copies together. If someone tunes one timeout, one control path can go on steering from stale input after another has stopped. ControlRules already holds Protocol, so it is the natural home for InputTimeout and EchoDuration. Keeping EchoDuration as a const value is required, because Heard uses the echo value as a default parameter value.

The comparison stays <= in both places. Input exactly at the limit still counts as live, so no behaviour changes. The comment in the patch still quotes 0.35 s. That is fine as long as the value matches, but it could go stale later. I should search for other copies of 0.35 or 2 s elsewhere in the project, for example on the remote side that computes remaining echo time from the ServerTimestamp. A test should assert that input at exactly InputTimeout still steers and input just past it yields zero.